Leaving the intro for the main menu currently goes wrong. When the player opens pause during the intro and quits to the menu, the intro still finishes later, and its completion handler pushes on into the tutorial or a new challenge as if a run were still active. An intro that was abandoned for the menu should end quietly, with the Intro challenge still current and no tutorial started. The intro should also never be handed out as a random next challenge, and it should never count among the finale's completed challenges.

OnIntroCompleted decides what comes next after the intro. It checks whether the Tutorial challenge is completed. If it is, the player moves to a new challenge; if not, the tutorial is forced and restarted with fresh lives. The handler never checks whether a game is actually running. If the player quits from the pause screen to the menu during the intro, the intro still completes there, and the handler launches the tutorial or a challenge from the menu. The simplest fix is an early return when _GameStarted is false, since the menu path leaves the game stopped. I prefer this over trying to cancel the intro's completion at quit time, because I don't know every path that fires it, and checking the run state at the point of use covers all of them.

The two loops that pick the next challenge filter out Endless, Tutorial, Finale and Blackout. Intro isn't in that list, so once it is unlocked and not completed it could come back as a follow-up challenge. I'll add Intro to both exclusions. The finale's list of completed challenges needs the same exclusion in its own file.

A test should pause during the intro, quit to the menu, then wait past the intro's end. It should assert that the current challenge is still Intro and that TutorialManager.WasInTutorial stays false. Some test setups may have relied on marking CompletedIntro by hand, so I should check those still behave.